After I pick a file in any open or save dialog, such as exporting a bitmap or SVG, choosing an SVG, or importing or exporting a colour library, the program's later reads and writes of its own working files go to the wrong folder. Those files use relative paths. Browsing in a dialog should not change where the program looks for them.

In this page, the handlers that export bitmaps and SVGs create a SaveFileDialog, set Filter and Title, and call ShowDialog. btnSelect_Click does the same with an OpenFileDialog. None of them sets RestoreDirectory, so after the user browses somewhere and confirms, the process's current directory probably stays in that folder. The program refers to its working files by relative paths, so every later access resolves against the folder the user last browsed to instead of the program's own. The least invasive fix is to set RestoreDirectory = true on each dialog before it is shown, so the dialog puts the current directory back itself.

The other approach would be to turn every working-file path into an absolute path built from the application base directory. That would touch every place that reads or writes those files, which is far more code to review and easier to get partly wrong, so I'm not doing it. The same dialog pattern shows up on another page and in the colour-library window's import and export, so those need the same setting. The rest of the project still needs a look for any other OpenFileDialog or SaveFileDialog. A test should pick a file in an unrelated folder through each dialog and then confirm that Environment.CurrentDirectory is unchanged and the working files still resolve.